The warehouse web-service transfer code is hard to read and maintain. The binding timeouts are built in a roundabout way, a stray double semicolon sits in one statement, and many local names are misspelled or meaningless: "Allince" for Alliance, "sencakCeZa" for Sancak, "Ezdeposu", "xdoaak", "Faturlar", "FatrIDLists", and exception variables called "aaa". Anyone touching these branches has to decode the names first, and the misspellings make searching for a warehouse by name unreliable. Please clean this up so the code reads clearly. Runtime behaviour, service calls and log messages must stay exactly as they are.

Both methods that talk to the warehouse services build a BasicHttpBinding named "FaturaTransferSoap". One uses an object initializer and the other sets properties one by one. In each, the four timeouts (Close, Open, Receive, Send) come from parsing the string "00:00:00" into a zero TimeSpan and adding TimeSpan.FromSeconds(EklenecekSure). Adding seconds to zero gives TimeSpan.FromSeconds(EklenecekSure) directly, so the parse is wasted work that also reads as if something subtle were happening. I'll replace it with the direct call in both places. The resulting timeout values are identical.

The rest is renaming local variables, which the compiler checks for me. Allince_servis, Allince_servis_ITS, AllinceService and AllinceResult become the correctly spelled Alliance forms. sencakCeZa_servis becomes SancakEcza_servis, to match the SancakEczaDeposuTransfer namespace and the Depolar.SancakEczaDeposu case it lives under. EdakEzdeposuservice becomes EdakEczaDeposuservice. In the GEK branch, xdoaak is the parsed SOAP response, so CevapXml fits. Faturlar becomes Faturalar, and FatrIDLists becomes FaturaIdListesi, a list of GEKTransferServisi.FaturaId. Both catch blocks rename aaa to ex, the usual C# convention. The stray ";;" after the MaxStringContentLength assignment is an empty statement and can go.

I am deliberately not touching anything the outside world sees. The service proxy types, method names such as getInvoices, getInvoicesITS, getInvoicesList and getEFaturaXmlsWithIds, their argument order, and the date formatting strings all stay. So do the XPath expression, the namespace prefix and the log message prefixes "Hata: WebServistenFaturalariCek_xmlElement() ->" and "Hata: WebServis() ->". Log text may be grepped by whoever reads the logs. The buffer sizes differ between the two methods, 52400288 in one and Int32.MaxValue in the other. Aligning them would change behaviour, which is not the point here, so I leave them as they are.

I could go further: extract a shared helper for building the binding, or dispose the SOAP clients. Both are real design changes with their own risk, and they would mix behavioural edits into what should be a reviewable, behaviour-neutral cleanup. Keeping the two binding constructions in their current styles keeps the change small and obviously safe.

Edge cases are few, since every edit is local. Each renamed variable except ex, which lives in a catch block, is declared inside its own switch case. Because C# switch sections share one scope, I still have to check that no new name collides with another local in the same switch. Alliance_servis and AllianceService live in different methods, so they don't clash. Names that are not misspelled, such as xml_s and nsmgr, stay as they are. No other file refers to these locals. EklenecekSure is used exactly as before, so if it is zero or negative, the behaviour matches the old code.

To verify, I'll rely on a clean compile and a quick check that the binding timeouts equal TimeSpan.FromSeconds(EklenecekSure) for a sample value. A test that builds the binding and asserts all four timeouts equal the seconds value would pin down the only change that touches values. A run against one warehouse, or a mocked response, should show the GEK parsing still yields the same faturaNo, kategoriKodu and subeKodu entries.